In the table grids (the pier table display and the list forms such as the story list), pressing Escape while typing into a cell under Mono cancels the edit but leaves the keyboard nowhere. After that, clicking another cell and typing a value does not reach the grid, so the next entry is lost and the user has to click around to get typing working again. Escape should throw away the half-typed text, keep the cell's old value, and leave the keyboard with the grid, so that the next clicked cell takes typed input and Return as usual.

Both grids hold the keyboard in the editing control while a cell is being edited. Under Mono, Escape ends the edit by disposing that editing control, and the control is removed from the grid while it still has focus. Nothing hands focus back, so it goes nowhere. The cancelled cell keeps its value, but the grid never sees later keystrokes. A click on another cell does make it current, but the typed "7" and Return do not land.

The cleanest hook is the grid's ControlRemoved event. It fires exactly when the editing control leaves the grid. If the removed control still contains focus, I give focus back to the grid. I could instead catch Escape in a key handler or in CellEndEdit, but Escape is handled inside the grid's own key processing, and CellEndEdit fires on every kind of edit end, not just this one. Checking ContainsFocus keeps the fix narrow. A control removed after focus has already moved elsewhere (for example a Tab or a click into another control) is left alone, so I am not pulling focus back to the grid when the user meant it to go somewhere else. It also means that if a future Mono or .NET runtime keeps focus itself, the handler does nothing. The same handler goes into fTableDisplay for datGrid and into fTableList for DataGridView1, since both grids have the problem.

The test in TableUnitsTests has to copy what a user does. Calling the grid's public methods would skip the focus path where the bug lives. So I add a small ClickCell helper. It finds the cell's display rectangle and sends a left-button down and up, through Control.WndProc, at the centre of the cell, with the point packed as y in the high word and x in the low word. Keys go through the existing TypeKeys helper.

On the pier table with edit turned on, I make row 0's Height current, type "xyz" and Escape, click row 2's Height, type "7" and Return, then commit. On a fTestList built from StoryList, I do the same in column 1 for rows 0 and 1 and click OK. The test asserts that the cells left with Escape keep 144 in and the clicked cells get 84 in (7 ft), in both forms. If focus were lost, the 7 would never be stored. I also widen the section comment so it lists Escape alongside Return and Tab.